The tests for the stomper family of traps in Dungeon 2 to 4 cover only the stomper. Play's configuration places only the stomper, so the hook and the pendulum never turn up in a generated room and nothing checks them. I want both in the dungeons' trap elements, plus tests that meet them the way a player would. The hook should take an armoured hero's armour and let him go, then hang him once he has none. The pendulum should swing from side to side and kill a hero standing in its path. The lights-out trap test should find its room in the same way.

Today this test class has one fact for the stomper and two private helpers. EnterARoomWith<T> climbs out of Dungeon 1 and walks up floor by floor. It stops when the current hub has a door into an ordinary room, one that is neither Exit nor SegmentEnd, that holds a T, and it goes through that door. When a floor has no such door, it enters the exit room and either takes its first exit door or, at a segment's end, calls FallIntoTheNextSegment. That helper works out the next segment from m_player.Stats.SegmentID + 1, waits for it to be built, drops the player over the StartNewSegmentTrigger and lets him land in the next hub.

The hook and the pendulum are missing because the configuration only adds the stomper element. Play's Prefabs gains hook and pendulum elements next to the stomper's, each at the same weight of 3. It also raises the upper dungeons' trap probability to 40, so that a climb reaches one of these rooms in a reasonable number of floors. The lights-out test currently walks to Dungeon Two's second hub and assumes a door there leads to its trap. That is the same room search in a more brittle form, so I want it to use the shared helper.

That makes the helpers belong in the base test class as protected members, not private here. When I move them I also want FallIntoTheNextSegment to take the target index as a parameter. The caller reads SegmentID + 1 before entering the exit room. The player's segment ID probably should not be trusted once he is on his way out of a segment, and passing the index in removes that doubt. This file keeps only the facts.

The hook test is the long one. I place the player before the hook with StandBefore, which tells me which way to move. I spawn PeasantArmor from the ItemLibrary just above him, let a few frames run, press Use, and wait until the armour is the CurrentArmorInstance. Then I hold the matching Rewired move action until he is within 0.2 of the hook's x, and release it. After that I wait for HookOnTouch to report HookedPlayer and check that its Character is my player. Next I wait for the release and assert three things: the armour is gone, he is alive, and his transform has no parent. That last check matters because the hook carries him, and a player left parented to the trap would be a real bug. Finally he is still under the hook and now unarmoured, so I wait for death and check the hook's KilledCharacter.

For the pendulum I first check the motion itself. I track the minimum and maximum of its Rotation until it has passed -50 on one side and 50 on the other within 300 frames. The right-hand maximum only starts being tracked once the left has been passed, because the condition short-circuits. That is fine, since the pendulum keeps swinging both ways. Then I stand the hero right at its x and wait for his death. I check the pendulum's DamageOnTouch reports him as LastCharacterHit, so the death is known to come from the blade and not from something else in the room.

Each test ends with AssertNoExceptions. The timeouts are generous but bounded: 600 frames for the grab, 300 for the release, 900 for the kill. A hook or pendulum that never acts then fails with a readable message and does not hang the test. The file's header comment should also say what the hook and the pendulum do to the player.